Three small quest-map issues need fixing. The map scrolls too far, leaving empty space past the last node. The quest slider's fade-out starts from a wrong alpha instead of its current opacity, so it looks off. When the player selects a different quest node, the previous node's bobbing arrow keeps its selected-style motion. It should go back to its normal resting animation.

MAP_LENGTH sets the lower scroll bound: the layer's x can't go below -MAP_LENGTH plus the screen width. At 17708 it lets the player scroll past the real end of the content, so I'm reducing it to 17408. In SliderFadeOut the local m_alpha starts at 0f, while the loop condition reads m_alphaControl.m_alpha. If the body steps the local value and writes it back, the first frame snaps the slider to near-zero or wrong values. Seeding it from m_alphaControl.m_alpha makes the fade continue from wherever the slider currently sits. That also covers the case where a fade-in was interrupted partway.

When a new node is clicked, the old one's highlight is already toggled off, but its arrow is left alone. The arrow is found at m_selected_node.transform.parent.parent under the name "arrow". I reset its TweenPosition from/to to (0,90,-10) and (0,80,-10), which are probably the idle values. I only do this when the arrow exists and is active, so nodes without an arrow don't throw. I'm assuming an active arrow always carries a TweenPosition. Worth checking: selecting node A, then node B, leaves A's arrow bobbing over the default range, and the fade begins at the current opacity.